Several showroom report queries lose data on the last day of the range. When a user picks an end date, sales and scratch-card rows stamped later that day are dropped, because the stored timestamps carry a time of day. The daily coupon totals (coupons sold, and coupons redeemed against invoices) also misread the day passed in. The screens send it as day/month/year, but the queries expect another layout, so the wrong day is totalled or the conversion fails. Reports should cover every row on the chosen end date, and coupon totals should use the day the user meant.

The two region/customer sales queries build a filter where `convert(datetime,h.trn_dt)` must fall between the from date and the to date. Both dates are run through `CDate(...).ToString("yyyy-MM-dd")`, so each bound is a bare date, which SQL Server reads as midnight. `BETWEEN` is inclusive, but an invoice at 14:00 on the end date is later than that midnight, so it drops out. The scratch-card summary queries behave the same way. They compare `convert(datetime, s.created_dt, 103)` against `dtFrom` and `dtTo`, both converted with style 103, and the upper bound is again the start of the last day.

The two coupon functions have a different fault. They already widen the day correctly: `sold_dt` or `hdr.trn_dt` must fall between `@today` and `@today` + 1. But `@today` is converted with style 102, which is the yyyy.mm.dd layout. The callers, and the tests now being rewritten in the other files, pass dates such as "15/03/2026". Under style 102 that either fails to convert or lands on the wrong day. Style 103 is dd/mm/yyyy, which matches the scratch-card queries in this same class, so I switch the `@today` conversions to 103. I leave the conversion of the column side alone. If `sold_dt` and `trn_dt` are real datetime columns, which is probably so, the style argument has no effect there.

For the end of the range I push the upper bound out by one day rather than reworking each predicate. The coupon queries in this class already use the `convert(...) + 1` form, so I use the same thing in the sales and scratch-card queries. In SQL Server, adding an integer to a datetime adds days, so `convert(datetime,'yyyy-MM-dd') + 1` is midnight on the following day. The parallel changes in the other report handlers use `DATEADD(DAY, 1, ...)` for the same purpose. Either works. Inside this file I would rather match the style already in use than mix the two.

In the sales queries the closing quote was jammed against `and` ("')and"). Now that `+ 1` sits between them I need real spacing so the SQL still parses. The rest of the sales WHERE clause stays as it is: the region list built from `strReg` with its trailing `''`, and the `not in` check on `tbl_sal_return_det`. The GROUP BY and ORDER BY on `convert(varchar(20),h.trn_dt,111)` also stay as they are. The scratch-card GROUP BY is likewise untouched.

Both culture questions need care. The sales queries parse the inputs with `CDate`, which follows the thread culture, and then re-format them as ISO, so they already cope with dd/MM/yyyy input when the culture matches. The scratch-card and coupon queries hand the raw string to SQL with style 103, so their callers must supply day/month/year. The test fixtures elsewhere are moving to "15/03/2026" for this reason. Other callers of the coupon functions may still pass another layout, and that still needs a look.

A test should store a sale, a scratch-card record and a coupon at mid-day on a fixed date, such as 15 March 2026 at 10:00. It should then query with that date as both from and to, and check that each row is counted. It should also query with the day before as the end date and check that the row is missing. For the coupon totals, it should pass "15/03/2026" as `today` and check the summed amount. That pins down that the day is read as the 15th of March and not misparsed.